SeldeTia has no Product table in its Business layer, so product rows cannot be read or written there the way they are for CyveNia, which already has one. SeldeTia needs its own Product table. The data-test suite that goes through every business table should cover it, so that a missing or broken SeldeTia product table gets caught alongside the other SeldeTia tables.

The data tests run one theory over a long run of InlineData entries, each a fully qualified table type name. For SeldeTia they list IssueTable, IssueActionTable, IssueTreeTable, ProjectTable, ProductTreeTable and CustomerTreeTable, but no ProductTable. Only CyveNia.Business.ProductTable is listed. I am adding SeldeTia's Product record and table classes, with ProductRecord inheriting BaseProductRecord inside a Business namespace. So the test list needs a "SeldeTia.Business.ProductTable" entry. I'm putting it right after the other SeldeTia entries on the same line so the grouping by project stays readable. The theory's body is probably generic over the type name, so no other test code should need to change.

Adding a second class named ProductDefinition under a Business namespace makes the bare reference in CyveNia's table, ProductDefinition.GetXMLString(), possibly ambiguous, depending on how the projects reference each other. I'm qualifying it as CyveNia.Business.ProductDefinition so CyveNia keeps reading its own XML definition. I probably need to check other unqualified Product* references across both projects for the same clash. The new test case should pin down that the SeldeTia type name resolves and the table initializes from its own definition, not CyveNia's.